When an event reward panel is refreshed to show a pet reward or a non-pet reward, the random-pet reward container can stay visible from an earlier display. This leaves overlapping or wrong reward visuals. Only the container for the current reward type should show.

In the refresh logic of MenuEventReward, the pet branch turns on m_petRewardContainer and turns off m_nonPetRewardContainer. The non-pet branch does the reverse. Neither branch touches m_randomPetRewardContainer. So if the same component showed a random-pet reward before, that container is probably still active when a plain pet or non-pet reward is shown next. Pooled or reused menu items are the likely way this happens.

The fix is to explicitly deactivate m_randomPetRewardContainer in both branches, matching how the other two containers are toggled. I keep the existing per-branch SetActive style rather than adding a shared "hide all" helper, because that keeps the change small. I still need to check that the random-pet path itself hides the other two containers, so all three states are exclusive. A test should show a random-pet reward, then a pet reward, then a non-pet reward on the same instance. At each step, exactly one container should be active.